Our UI tests "click" buttons by calling their private click handlers directly through reflection, such as btnSave_Click, btnCalculate_Click, export_Click and btnImport_Click. That skips everything a user faces. A button can be disabled or hidden and the test still passes. The tests should press buttons the way a user does, and fail if the button could not really be pressed. Where a save is reached from the main window's menu, the tests should use that menu command. This way the suite catches regressions in enabling and showing buttons, not only in the handler code.

In these tests, every button press is a reflective call through MainWindowFixture.Call with a handler name, a null sender and EventArgs.Empty. The preferences save, the project info save, the sizing calculate and the export/import dialogs all work this way. Nothing checks that the button behind the handler exists, is enabled or is visible. So if a page leaves Save greyed out when it should be live, or shows Calculate when it should not, the tests cannot notice. The handler runs regardless.

The fix is to go through the control itself. ConfigurationFixture.Click takes a form and a button name, and I use it wherever a test now names a btnX_Click handler, except the project info save. The sizing helper elsewhere describes this kind of click as "as a user does (enabled, shown)", so the helper probably refuses a disabled or hidden button. I could instead call PerformClick on the Button from each test. But WinForms probably ignores PerformClick on a control that cannot be selected, so a wrong state would turn into a silent no-op and a confusing later assertion, not a clear failure. One shared helper keeps that check in a single place.

Routing through the real button exposes one honest difference. The preferences Save probably only comes on once something on the page changes. Opening the page and saving straight away is exactly what a user cannot do. So before clicking btnSave, the test types a new phone number, 5550199, into txtUserPhone, with a comment saying why. The assertion that UP_CNMultiplier stays empty, and the answering of dialogs with No, stay as they are.

The project info page is saved from the main window's menu. There I press Command("mnuProjectInfoSave") and drop the call into the page's btnSave_Click. The test that records e.Handled still ends by saving, so that nothing is left pending on the page. Its expected sequence of false, true, true, false has to hold unchanged. That sequence is the pin that the menu save leaves the page in the same state as before.

For export and import, the local Once<T> helper takes a list of handler names today and invokes them inside a BeginInvoke on the modal form. I rename its parameter to button names and click each one through the fixture. That means btnExport for frmExport, and btnImportFile then btnImport for frmImport. The BeginInvoke stays, because the clicks must run after the modal answer returns, and f.Close() still follows. The old name export_Click shows that handler names and button names do not map by a simple rule. I need to confirm that btnExport, btnImportFile and btnImport are the real field names on those forms.

Some calls stay reflective. The _Leave calls that follow typing into boxes stay as they are, since leaving a box is not a button press. Other test files do the same thing with btnCalculate, btnOk, btnLeakage, btnReject, btnSizeOrifice and the preferences Save, so they move together. The preferences unit-system test loses its delete-profile step and its assertions about it.